The part-default constructors, for example the TPS40K one, build their DesignInput with literals such as 25.0 and 0.0 wrapped in redundant "(double)" casts. The casts add noise and hide the real argument values. The calls should read as plain literals and behave exactly as they do now.

In this TPS40K part constructor, the DesignInput for _DesignSpecDefaults passes 25.0 and 0.0 as "(double) 25.0" and "(double) 0.0". In C# a literal with a decimal point is already a double, so the cast changes nothing. The neighbouring arguments, such as 0.0021 and the DesignInputChannel values, are written as plain literals, and that inconsistency makes the call harder to scan. The same pattern shows up in the TPS62236 and TPS622314 low-power parts, and probably in other part classes too. I want every one of those calls cleaned in the same pass, not only this file.

I only drop the casts. I keep the argument order, the 0x4baf0 switching value and everything else untouched, so overload resolution and the values stored stay the same. An existing test of the part defaults should still pass unchanged. If I want something to pin this down, a check that the default DesignInput fields hold 25.0 and 0.0 would be enough.